When an invoice is verified, the request sends the tax branch code of the default branch from the main settings. It should send the code of the branch picked in the branch combo, because the CUIS and CUFD shown on screen belong to that branch. A mismatch makes verification fail for any other branch.

Today LlenarRequestVerifica builds VerificaFacturaRequestDto with codigoSucursal taken from Principal.WSUCURSALID_SIN. It takes cufd and cuis from txtCodigoCufd and txtCuis, and those text boxes show the codes of the branch selected in cmbSucursales. When the user picks a branch other than Principal's, the request mixes one branch's code with another branch's CUIS and CUFD, so the tax service will probably reject it or check the wrong invoice. The fix is to read ImpuestosSucursalId from the SucursalBusquedaDto that is the combo's SelectedItem. The point of sale stays Principal.WCOD_PUNTO_VENTA, and nit still comes from Principal.

The cast assumes the combo always holds a selected SucursalBusquedaDto when verification runs. I still need to check whether SelectedItem can be null at that point, for example before the combo is loaded. I will update the comment above the block so it matches the new source of the branch code. A test should select a branch other than Principal's and check that the request's codigoSucursal equals that branch's ImpuestosSucursalId.